The checkbox column's code uses a cryptic abbreviation, `cnt`, for its local counter. The companion cell code has similar vague names and a misspelled field. Readability should improve by spelling names out clearly, with no change in behaviour, so future maintainers can follow the recount and event-handling logic more easily.

In the checkbox column, the recount walks every row of `DataGridView`. It casts each cell at `Index` to `DataGridViewDisableCheckBoxCell` and increments a local called `cnt` for each checked one. If there are no rows, it unticks the header checkbox `chkBx`. Finally it stores the total into `checkedCount` with `Interlocked.Exchange`. The logic is fine, but `cnt` is an abbreviation that adds nothing. I'm renaming it to `count` in its declaration, the increment, and the exchange call. It is a local, so nothing outside the method is affected.

This goes alongside a broader naming cleanup in the companion cell code. There, generic parameters like `obj` and `val` become `isExpanded` and `height`, and the misspelled `filesExtentions` field becomes `filesExtensions`. Any other references to that field probably need a look so the build stays consistent. No behaviour changes, so existing tests should pass unchanged. A quick check that the checked count still updates and that the header unticks with zero rows is enough.